The nested state classes in Cheddarmancer name their base type through the outer class, as in Cheddarmancer.State. This is redundant and noisy. Other game entities and projectiles have the same habit. The nested classes should refer to sibling types by their plain names so the state declarations read cleanly and consistently, with no change in behaviour.

Inside Cheddarmancer, the private nested classes WaitingState, PanickingState, BuildingLanternsState, ThrowingFireballsState and AerialFightingState all derive from the private abstract State. Each one spells out the base as Cheddarmancer.State. Nested types can already see their enclosing class's other nested types, so the qualifier adds nothing and only clutters the declarations. I'll drop it so each class simply derives from State.

This is a pure name-resolution cleanup. It resolves to the same type, so the inheritance and the sealed/non-sealed modifiers stay as they are. The one thing to check is that no other type called State is in scope that the unqualified name could bind to instead. Inside the class, the nested one wins over any namespace-level type anyway. I'll apply the same cleanup to TenguSpirit's State and IState and to Whirlriken's LethalState and IState. Whirlriken declares IState after its users, which is fine in C#. No new test is needed. A clean build and the existing state-machine behaviour are the check.